The belt on the choose-the-bag game is too strict. It rejects any bag that wasn't asked for the moment it is dropped, and once a bag is on the belt the child can't take it back off. The child should be able to put any bag on the belt and remove one again. The mistake should be judged when the load is submitted, and a refused bag must not count among the chosen bags later games read.

Today `AddItem` returns false when the belt is moving, when the bag is already on the conveyor, when `IsCorrectItem` is false, or when the bag's local position falls outside the `BoxCollider` size. So a wrong bag never reaches the belt. A bag already on it can't be dragged anywhere else either, because `IsOnConveyor` makes every later drop fail and the bag probably just snaps back onto the belt. I want the decision to follow where the bag lands. I compute "over the box" first and refuse only when the belt is moving or when the drop doesn't change the bag's state: on the belt and dropped on it again, or off it and dropped off it again. Otherwise I set `IsOnConveyor` to the new state. I add the bag to `_items`, or remove it and send it to `PosInBug`. That name is unclear, but it is probably the bag's home slot.

Dropping correctness from the belt means the check has to move somewhere else. That is probably the submit path, and it still needs a look. The chosen-bags record should hold only accepted loads. Removing a bag that isn't in `_items` is harmless. Tests should pin down three things: the belt takes a wrong bag, the submit refuses it, and `ChosenBags.Count` equals the number of bags actually accepted.